The war-declaration code in the War class tracks how many sides got allied help in a counter named `num`. That name says nothing about its role. I want it renamed so readers can follow the both-sides-allied check without relying on the comment.

Today a local `num` starts at zero. It goes up once after the attacker-allies loop if `thisCityHelpedAlly` is set, and once more after the defender-allies loop under the same condition. When it equals 2, the code invokes `GameEvents.CityEvent.WarWithAllies()`. A comment explains what `num` means, but the bare name hides that meaning at the increments and at the `== 2` comparison. I'll rename it to `sidesHelpedByAllies` and reword the comment to match. A plain rename at the declaration and at every use keeps the logic the same. That is cheaper than restructuring the two loops or returning booleans from helpers.

Nothing else changes: the reset of `thisCityHelpedAlly` between loops stays, and the counter is still local. Because behaviour is identical, any test should just confirm the event fires only when both the attacker side and the defender side received allied help, and never when only one did.